The four screen-edge offset helpers in CameraController (HeaderOffset, FooterOffset, LeftOffset, RightOffset) each compute the same value and store it in a local called `corsh`. Nobody can tell from that name what it holds. Someone reading the offset code for a new device has to work backwards from the arithmetic to see that it is the screen's aspect ratio measured against the base 1.5. I want the quantity named for what it is and the comments made to agree with it. Every offset must stay exactly as it is for every screen size.

Each of the four static helpers divides `aspectRatio` by `BASE_HEIGHT/BASE_WIDTH` and stores the result in `corsh`. HeaderOffset and FooterOffset return zero when that value is at or below 1. Above 1 they return plus or minus the truncated half of `BASE_HEIGHT*corsh - BASE_HEIGHT`. LeftOffset and RightOffset do the reverse: they return zero above 1, and at or below 1 they return minus or plus the truncated half of `BASE_HEIGHT/ScreenAspectRatio - BASE_WIDTH`. The comment on HeaderOffset already has to explain the name by calling it "the stored ratio over the base 1.5". That is a sign the name is carrying no meaning of its own.

The fix is a plain rename to `relativeAspectRatio`, since the value is the aspect ratio relative to the base. I also update the HeaderOffset comment that mentions the old name. I looked at a few alternatives. Pulling the repeated expression into a shared property or helper would be tidier, but it widens the change and touches more code than a naming cleanup needs. Changing the formulas is out of scope. That includes the mismatch the LeftOffset comment points out, where the test reads the stored `aspectRatio` but the width uses the live `ScreenAspectRatio`. That inconsistency should be looked at on its own, not folded into a cosmetic edit.

Because this is only a rename of a method-local variable, the edge cases stay exactly where they are. The `<= 1` comparison still sends a ratio of exactly 1.5 to the left/right branch, which returns 0 there according to the comment. The `(int)` casts still truncate toward zero, and the negation in FooterOffset and LeftOffset still sits outside the cast. I have to replace every occurrence inside each method, including the ones inside the ternaries, or the code won't compile. A compile failure is the only realistic way a rename like this can go wrong.

The name is local to each method, so nothing outside these helpers refers to it. I should still search the project for other places that use the same `corsh` name or repeat the same ratio expression, probably camera or UI layout code. Renaming those too would keep the vocabulary consistent, and the rest of the change probably does that.

A test should fix the outputs given in the comments so any later refactor is checked. A 1080x1920 screen should give HeaderOffset 88 and FooterOffset -88, with zero side offsets. A 768x1024 screen should give LeftOffset -40 and RightOffset 40, with zero header and footer. A 1.5 ratio should give zero from all four. These values should be identical before and after the rename.